The THD harmonic bar chart is wrong. The device sends one packet per harmonic order, numbered 2 through 51. The code treats these numbers as array indices 0 to 49. As a result, orders 50 and 51 land outside the 50-entry arrays, the first two slots are never filled, and the chart redraws before the last packet arrives. The chart should show all 50 orders once the final packet is in.

Right now, each incoming _9Bytes_union packet stores thdvpercent and thdipercent at thdvper[PackNum] and thdiper[PackNum]. Both arrays hold 50 floats. The bar chart is redrawn when PackNum equals 49. That code assumes PackNum runs from 0 to 49, but PackNum is actually the harmonic order, 2 through 51, matching the list further down in the handler. So packets 50 and 51 would index past the end of the arrays, and every stored value sits two slots off. Indices 0 and 1 keep whatever was there before, and the redraw fires at order 49, before orders 50 and 51 have arrived.

I shift the index by two, so order 2 goes to index 0 and order 51 to index 49. I also trigger the redraw on PackNum 51. The alternative is enlarging the arrays to 52 and leaving two dead slots. I don't want that, because the drawing code probably loops over all 50 entries and labels bars by position. I still need to check the drawing loop and the order labels, and confirm they use index + 2. Out-of-range PackNum values (below 2 or above 51) would still throw, so I should consider a bounds guard. The doc comment on thdvper also needs updating. A test should check that orders 2 and 51 land at indices 0 and 49, and that the redraw happens only when packet 51 arrives.